When two loads of the hall library overlap, the same plans can appear more than once. This happens when a second load starts while the first is still waiting on its request, for example after a quick page switch or a repeated click. Each load fills the content grid when its request returns, so a single plan such as "一号厅" can show up twice. The wanted behaviour is that only the most recently started load fills the list, so each plan is shown once. A test should cover this case.

In ShowHallManage, OnLoadHallList shows the loading panel and builds a RequestData. It then yields on the hall request: the server request when caseLibraryType is ServerCase, or RequestHallLayout for MyCase. After that it builds the pager on page 1 and fills the list. Nothing ties a request to the load that started it. If two coroutines are waiting at once, both resume and both add items to the content. The result is duplicate ShowHallItem children.

I plan to add a counter field to the component, loadVersion. Each call to OnLoadHallList increments it and keeps its own copy. After the request yields, the call compares its copy with the field and ends with yield break if a newer load has started since. I prefer this to stopping the older coroutine or clearing the content before filling. Stopping a coroutine needs a handle that callers don't pass in. Clearing only hides the race and still runs the stale pager setup. The version check lets the latest request win whichever order the responses arrive in.

One edge case concerns the loading panel. It is turned on before the early exit, so it has to be hidden by the newer load that is still running. That probably holds, but it needs a look. The test builds the HallLibrary panel with its prefab and nodes and sets the case type to ServerCase. It starts two loads of page 1, waits until both finish, and asserts that the content holds exactly one item, named "一号厅".